In the Assured lite investigation stepper, the Summary step does not work as it should. Following its link does not bring up the COMET Lite summary inside the lite layout. The stepper's own links can also go stale when the steps change. An investigator needs to reach the summary from the stepper, record the background, the incident findings and the completion date there, and then go on to the approval step to request sign-off. Without that, a lite investigation raised from an audit finding cannot be finished and closed through the lite screens. I also want an end-to-end test that covers this whole journey.

Today `AssuredLiteStepperViewModel.PopulateLinks` clears the shared `links` list, refills it with the discover-and-analyse, review-and-action and other stages, and conditionally adds the review-and-approval link. It then assigns `Links = links`. The comment claims this assignment raises a change notification. Since it is the same list instance, `SetValue` raises nothing. When the steps change after the first fill, for example when the approval stage appears or is renamed, the stepper probably keeps showing the old links. I will replace the assignment with an explicit `OnPropertyChanged(nameof(Links))` and correct the comment so it says why.

The bigger gap is the Summary stage itself. The stepper's Summary step presumably points at an `assured-lite-summary/{id}` address, but no routed page in the lite area answers it with the lite layout. The COMET Lite summary component already exists and holds the rich-text cards and the completion date. I don't want to copy it or give it a second route and layout. Instead I will add a thin routed page at `/assured-lite-summary/{InvestigationId:guid}`. It carries `HasAssuredPermissions` and `Layout(typeof(AssuredLiteLayout))` and only renders `CometLite.Summary.Summary` with the investigation id. That keeps the summary logic in one place and lets the Assured area decide its own permissions and chrome.

The test has to prove the route is real, not that the component renders when mounted directly. So it should not render the summary page on its own. It will render `AssuredLiteLayout` with a `Router` over the app assembly as its body, navigate to the discover-and-analyse address, then read the `href` of the stepper anchor whose text contains "Summary" and navigate there, as a browser would. The layout calls `getContainerChildrenTotalWidth` through JS interop, so that call needs a canned result.

Setting up the data matters. The investigation should look as though discovery is done. That means a lite note on its event, a root cause with details, an action against that root cause, and the team overwritten to include the approver. All of this goes through the same UI services the screens use, not straight into the store. The `InvestigationApproval` PDF setting must be on, or the approval stage won't appear. The approver needs the Approve permission so they can be picked.

The test should then wait for three editable rich-text textareas: background, incident findings and latent issues. It enters text into the first two with an input followed by a change, since each card saves when focus leaves it. It then sets the completion date through the input whose placeholder is `SummaryLite.CompletionDateReq`. In the store, the investigation must end up with `backgroundInfo`, `summary` and a non-null `completionDate`.

Next the test follows the stepper's Approval link. It waits for an enabled "Request Approval" button and picks Ann Lee in the Approvers multiselect, focusing out so the choice commits. It fills in the details and sends, then asserts that an `investigationreview` exists for the investigation. Finally it disposes the components, signs in as the approver, and opens `AssuredLiteReviewAndApprovalDetail` for that review. It adds a comment, clicks "Approve and close", and waits for the investigation's status to be `CLS`. That pins the whole journey from the stepper to a closed investigation. It also shows the stepper refresh works, because the Approval link has to be present to follow it.